Some code in the earnings-per-second controller is hard to read. A local variable in the nursery-exit handler has an unclear name, `twpScreenLifeTime`, and the 10-second gold cap goes through a pointless temporary with a redundant cast. Tidy these so the intent is obvious, with no change in behaviour.

Two spots need cleaning. When `_nommiesInPlay` is empty, the update logic caps `_omnomTotalGold` at ten seconds of `_pOmnomGoldPerSecond`. It does this by storing the product in a `double` named `tempGold` and then casting it to `double` again inside `Math.Min`. The temporary and the cast add nothing, so I'll pass the product straight to `Math.Min`. I'm assuming `_pOmnomGoldPerSecond` is numeric; its exact type is worth a quick look to confirm the overload doesn't change. In `OnExitNursery`, the span between `PrinoLix.InternetTime._pFallbackNow` and `_dateTimeEnterNursery` is stored in `twpScreenLifeTime`, a name whose meaning is unclear. It measures time spent in the nursery, so `timeInNursery` says what it is.

I'm keeping this to renaming and inlining rather than restructuring the cap or the minutes calculation. That keeps the change obviously behaviour-neutral. Both variables are local, so nothing else has to change. Any test only needs to show that the gold cap and the coins credited on nursery exit are the same as before.